The connection classes still use old enum member names for connection type, connection mode and communication state. These names no longer match the shared enums, so the project does not build. The local IP connection should report its type, mode and "connecting" progress through the current enum values, so callers that switch on those values keep working.

This class is the direct, on-network connection. It reports ConnectionType.NET and ConnectionMode.NET. Its connect routine calls Disconnect() and then reports CommunicationState.CONNECTING before it builds connection info. The enums these come from have been reshaped. The modes are now Local and Tunnel, the type for this path is Ip, and the communication states use Connecting, Connected, WaitingForRetry and similar names. The sibling classes move the same way: the tunnel connection reports Tunnel, and the wrapper's fallback mode becomes Local where it used to be SSH. So this file has to follow, or it stops compiling.

I could add old-name aliases to the enums. I'd rather not, because duplicate values make equality checks and switches ambiguous. The wrapper compares modes directly, for example ConnectionMode.Tunnel in ConnectionTarget. Renaming the call sites keeps a single name for each value. The spelling Undifined is unclear, but I follow the enum as it stands. A test should check that this connection reports Ip and Local, and that Connecting is the first progress value reported after the disconnect.